ConvertError maps MBN errors to a set of result names: success, failure, timeout, SIM and PIN states, context and carrier errors, and so on. The MbnErrors enum does not define those names, so its results cannot be expressed or compared through that enum. Every name ConvertError uses should exist in MbnErrors. Where a name means the same as an existing MBN code, it should have that code's value.

MbnErrors today holds the raw MBN HRESULTs plus a few internal codes at the top of the range: INCORRECT_PASSWORD at 0x7FFFFFFD, TIMEOUT_INTERFACE at 0x7FFFFFFE and NO_INTERFACE at 0x7FFFFFFF. Most of the names ConvertError needs mean the same as a code already there. SUCCESS is S_OK, OPERATION_TIMEOUT is TIMEOUT_INTERFACE, SIM_NOT_INSERTED is E_MBN_SIM_NOT_INSERTED, and so on. I define those as aliases of the existing members instead of giving them new numbers, so a raw code cast to MbnErrors already equals the matching name. Only SIM_PUK_REQUIRED and ERROR_CDMA_NOT_UP have no MBN counterpart. I give them 0x7FFFFFF0 and 0x7FFFFFF1, below the internal codes. I still need to check that nothing else in the enum already uses those two values.

Aliasing has one side effect. Enum.ToString on a value with two names may print either name, so trace logs that format (MbnErrors)(uint)code could now show, say, SIM_PIN_REQUIRED in place of E_MBN_PIN_REQUIRED. That is acceptable, but the logs need reading with that in mind. Alongside this, callers move their logging to MbmFramework.Debug.Log. Tests should check that each alias has the same value as the code it names, that the two new values differ from every other member, and that ConvertError returns the expected names.